The setup wizard view model has picked up small code-quality problems. A private property uses camelCase like a field. A local named after CHM files actually holds the path to Help.pdf. Some type names are fully qualified where a short name would do. There is a cast the compiler does not need and an interpolated string that wraps a single string.Format call. The install-progress handler assigns the progress value once and then overwrites it in every branch. I want these cleaned up with no change in behaviour, so the file reads honestly and is easier to maintain.

This is a tidy-up of the setup wizard view model, and the rule I hold myself to is that observable behaviour must not change. Each edit is small, but every one needs a check that the compiler will resolve it the same way afterwards.

The naming fixes are the easiest. The property isPortTaken is camelCase, which makes it look like a field. It is only a wrapper over CanExecuteCheckHttpPortCommand(), so I rename it to IsPortTaken and update the validation rule that negates it for the "Port taken" message. It is private, so nothing outside the class can break. In the constructor, the local chmFileName is built from "Help.pdf", so the name is wrong. I rename it to helpFileName to match the _helpFileName field it feeds. The File.Exists guard stays as it is.

Next are the over-qualified names. The take-over check spells out Csc.Infrastructure.Setup.InstallMode.TakeOver, and GetMessage spells out System.Runtime.InteropServices.Marshal. Shortening these is only safe if the file already imports both namespaces and nothing else in scope is also called InstallMode or Marshal. I still need to look at the using block at the top of the file before I rely on that. If an import is missing, adding it is part of this same edit. The files-in-use dialog wraps string.Format in an interpolated string with one hole. That is just an extra string build, so I pass the string.Format result directly and the message text stays identical.

The STARTSERVICES assignment casts the out variable to long. It probably comes out of a dictionary of long values, since it goes straight into NumericVariables. If so, the cast does nothing, and the other branch of the conditional (an int, 1 or 0) still widens to long. I need to confirm what type _ba.Variables actually holds. If it is anything other than long, removing the cast would change which overload or conversion is used, and I would leave the cast in place.

OnInstallProgress needs the most care. The first statement sets _progress to the reported percentage when it is between 0 and 100 inclusive, and to 0 otherwise. Then an if/else chain starts with the negative case. The existing comment says the branches decide the final value. That means the first assignment is overwritten, and it also disagrees with the documented behaviour, because it would map 130 to 0 where the comment says 130 becomes 100. Before I delete it, I must read the rest of the chain and make sure every path assigns _progress: below 0, above 100, and the in-range value. A path that assigns nothing would leave a stale value behind. If the chain is complete, the first line is dead and I drop it. I also cut the comment's third sentence, which only existed to explain that overwrite.

Nothing outside this file should need to change, because every renamed symbol is private or local. A test for the progress handler should pin the boundaries exactly: -5 gives 0, 0 gives 0, 100 gives 100, 130 gives 100, and a value in between such as 42 passes through unchanged. A check on the STARTSERVICES variable should cover both cases: an explicit bundle value is copied through, and without one the value is 1 or 0 depending on IsConfigurationValid and IgnoreExistingConfiguration.